When a job processor fails, either by throwing in PerformTask or by failing to save its job results, nobody finds out. The job's notifications are not sent, and a failed save of results goes unreported and the run keeps going. Failures should trigger notifications and stop processing.

Right now the catch block in PerformTask logs the failure and the exception details at Error level and then carries on to the flush and FinishTask. It leaves SendJobNotifications alone, so a job that blows up probably sends no notification unless something else set the flag earlier. I'll set SendJobNotifications to true inside the catch. A crashed job is exactly when someone needs to hear about it, and doing it in the catch means it doesn't matter where the exception came from.

Further down, jobResult.Save() returns a value, but the code ignores it and goes straight on to the "Delete data" step. If the save failed, deleting data afterward would lose whatever the results were meant to keep. I'll check the return value, log a Warning, and return false before the delete happens. Returning false presumably tells the caller that this step failed, though I still need to check how callers handle it. A test should confirm two things: a forced exception sets the notification flag, and a failed Save skips the deletion and returns false.